When someone types something that is not a whole number into the invoice number box on the service invoice form and leaves the box, the form throws an unhandled error. Leaving the box with such text should simply load nothing.

Right now txtInvoiceNo_Leave checks only that the text is not empty and then hands Convert.ToInt32 of it to Retrive. Text like "no. 1" makes Convert.ToInt32 throw a FormatException. The handler has no catch, so the exception escapes a UI event. The fix belongs at the parse. I'll keep the empty check and use int.TryParse on the trimmed text, calling Retrive only when it succeeds. I considered wrapping the call in a try/catch that logs, the way btnSave_Click does. But bad text is ordinary user input, not a failure worth logging. Silently skipping the load matches the wanted behaviour. int.TryParse already lets " 12 " load invoice 12, with or without the trim. I'll update the summary comment to match.

A test should set the box to non-numeric text such as "no. 1" and call txtInvoiceNo_Leave. It should check that nothing throws and the form keeps going, for example that btnRefresh_Click and a later browse still work. The save path's failure status message is a separate change made alongside this one.